The card-opening screen decides how a card looks and whether it counts as rare by comparing the item's Type against the bare number 3. The same unexplained numbers (3, 4, 5) are scattered through the other card screens: the package view, hero info, card selection and the card description helpers. Readers must guess what "type 3" means, and a mistyped number goes unnoticed. I want every one of these checks to use a named card category (equipment, building, hero) so the intent reads directly. What each screen shows and how boxes pick rare cards must stay exactly the same.

In the box-opening UI, `itemConfig.Type == 3` drives several decisions. It turns on the star grid for equipment cards. It turns on the "effect" glow when the card is type 3 with quality 3, or has a type above 3. It picks the icon size from Subtype, but only for type 3. And in three reward loops it checks `Type != 3 || Quality >= 3`, which clears `needRare` and in one loop also bumps `goodNum`. The other screens test the same integers in the same way, and the selection screen also tests 4 and 5 for buildings and heroes. Nothing ties these numbers together, so their meaning lives only in comments.

I'll express each comparison through a card-type enum, `ECardType`, with `Equip`, `Build` and `Hero`, cast to int where it meets `Config.Type`. I'm keeping the cast rather than changing `ItemConfig.Type` to the enum type. Changing the field type would spread into data loading and every other reader of that field. That is a bigger and riskier change than naming the constants, and I'm not sure how the config is deserialized, so that would still need a look first. A set of plain int constants would also work, but the enum keeps the categories grouped and is already what the selection checks want to express.

This only holds if the enum values equal the old literals: Equip must be 3, Build 4 and Hero 5. Several checks are ordered rather than equality tests. The glow check uses `Type > 3`, the package list skips `Type < 3`, and the rare tests use `!= 3`. So the enum order matters as much as the values. If Equip were anything other than 3, the glow pool would quietly stop matching what the comment says `GetCard(2)` draws from. I'll leave the `Quality` thresholds as numbers, since quality is a level and not a category.

Every file that tests card type needs the same treatment so no bare 3 is left behind: the package list and glass conversion, the hero star sum and icon layout, `SetCardDesc`/`SetCardDesc2`, and the card selection filters. A test should pin the values `(int)ECardType.Equip == 3`, `Build == 4` and `Hero == 5`. It should also check that a type-3 quality-3 card and a type-4 or type-5 card both count as rare. A type-3 card of lower quality should not count as rare and should keep `needRare` set.